The comments above several tests in the VCL test suite begin with labels like "C7:" and "C9:". These are bare codes with no meaning to a reader and nothing to look them up in. They are noise that makes each comment harder to read. The test comments should open straight with the plain sentence describing the behaviour under test, so each test explains itself.

The comments on tests such as ShapeControlPaintsItsEllipse, ShapeControlShowsItsGradientFillWhenWhite, RepeatedShapeTilesItsCount and ScrollTextMovesItsTickerLeft each open with a short code, "C7:" or "C9:". The sentence after the code already says fully what the test checks: the ellipse painting its brush inside and leaving the corners to the form, the gradient fill on a white form, tiling by count, and the ticker moving left on each tick and reporting through OnScroll. The prefix adds nothing a reader can act on. I drop it and capitalise the first word so each comment reads as an ordinary sentence. The wrapped second lines stay as they are.

I considered replacing the codes with something descriptive. The test names and the sentences already cover that, so plain removal is enough. Other test files probably use the same prefixes, and I need to sweep them so the style is consistent across the suite. Searching for "// C" followed by a digit should find the rest. This is a comment-only edit, so no test logic, assertion or helper such as Pixel changes. Nothing new needs pinning down. The existing tests just have to still compile and pass unchanged.